Special-task reward rows cannot be looked up by task and player level. The reward table has task ID and level-range columns, but they are never read, so callers cannot find the row for a task at a given level. The task-rule text is also shown untranslated, unlike the description. Callers need a level-based lookup that returns nothing when no row matches, and the rule text should be localized.

Today `TeShuTaskAwardVO.CopyFrom` reads `Des`, the `ExpRank*` columns and the `ZMGold*` columns, and it localizes only `Des`. The `TaskID`, `MinLevel` and `MaxLevel` columns are never read, so nothing can pick a row by task and level. `TaskRule` is never passed through `TMLocalization.Get`, so it reaches the UI as a raw key. I will add the three int fields, parse them in `CopyFrom`, and localize `TaskRule` right next to `Des`. That `TaskRule` is already declared and parsed earlier in the class still needs a look before I rely on it. The `System.Collections.Generic` using is unused, so I'll drop it, as in the sibling VOs I'm touching.

For the lookup I'll add a static `GetDataByLv(level, taskID)`. It walks `ConfigVO<TeShuTaskAwardVO>.Instance.GetDataList()` and returns the first row whose `TaskID` matches and whose range contains `level`. Both bounds are inclusive. A keyed dictionary doesn't fit a range match, and a plain scan matches how the other tables now answer similar questions. Returning null when nothing matches puts the null check on callers, and those call sites still need a look. If ranges overlap, table order decides. Tests should cover a level exactly at `MinLevel` and at `MaxLevel`, a level just outside the range, a mismatched task ID, and the first-match rule for overlapping rows.